In the pivot table window, the "Gráfico" button needs to produce a real chart of the table's amounts, and nothing checks today that it does. The chart should show one bar per row, each as tall as that row's Importe, and it should redraw when an amount in the underlying data changes, without being reopened. Users rely on the chart to compare amounts at a glance. A chart that is empty, wrongly scaled or stale after an edit gives them a misleading picture.

The pivot form, FTablaDinamica, takes a title and a DataTable, and its Gráfico button opens an FGrafico holding a DevExpress ChartControl. I still need to confirm how that chart gets its points. If it copies the rows once when it opens, later edits to the DataTable never reach it. I want the bar series bound to the live table, so that changing a row's Importe redraws that bar. Whatever else I change in the chart code follows from that.

I could assert on the series' data points, but that only proves the model is filled, not that bars are drawn at the right heights. So the test renders the chart to a PNG with ExportToImage. It scans pixel columns for the bar colour, SteelBlue, and records a height each time a new run of coloured columns starts. That only works if SteelBlue is used for the bars and nowhere else, such as a legend marker or the axes. It also needs visible gaps between the bars, or neighbours merge into one. Value labels drawn over a bar would cut its pixel count, so the ratios get a tolerance.

The test data in T_Prueba gives five rows, with A1 at 12.5 and B2 at 25. So I expect five bars, and the first should be about half the height of the fourth, between 0.45 and 0.55. After setting the first row's Importe to 25, the ratio should be close to 1. The test needs a pause after clicking so the form and chart exist before it looks for them. The printed-report chart object is a separate feature and gets its own test through the PDF output.